A client invoice raised through Add Consignment Order Statement should carry the client's main address, so that printed or exported invoices show where the bill goes. Today nothing checks this. The invoicing tests build a priced, checked-in order but never give the client an address, so they cannot show whether an invoice picks up the right one. The tests should set up a main address for the client and confirm that the invoice's full address reads as that address, formatted as street, town and postcode.

PricedInvoice in InvoicingTests creates an order for a named client, checks serials into a new cage, and sets up a ClientPrice with a ClientPriceItem at 5. After that the invoice is raised the way Add Consignment Order Statement does it. Nowhere in that setup does the client get an address. So the test that asserts the line descriptions, totals, line numbers and summary text says nothing about the invoice's address. If the invoice pulled no address, or the wrong one, that test would still pass.

Inside PricedInvoice, once the order exists, I'll save an address through dal.Address.Save with a street of "1 Dock Road", postcode "HU1 1AA" and town "Hull", leaving the other fields Nothing. Then I'll point the client's MainAddressID at that address with a direct UPDATE through OrdersData.Scalar. I'm using SQL for the link because it is the narrowest way to attach an address to an existing client in a fixture. Going through a full client save would pull in fields this test does not care about. I put this before check-in and invoicing so the address is in place when the invoice is created. Whether the invoice copies the address when it is created or reads it later still needs a look. Setting it early covers both cases.

The new assertion reads FullAddress from the Invoice helper and expects "1 Dock Road, Hull, HU1 1AA". That pins down both the source, the client's main address, and the format: street, then town, then postcode, with the empty fields left out rather than showing up as stray commas. Every caller of PricedInvoice now gets an addressed client. That should be harmless, but tests that compare invoice rows broadly may need checking.